Entry grids break on a freshly added row. Its Quantity, Rate and ConversionFactor cells are still empty (DBNull), and the entry rules fail on them instead of treating them as zero. Leaving an empty Discount or ConversionFactor cell is not checked the way leaving a typed value is. Several other grid pieces also need pinning down: plain-text cells opening with a search, combo column defaults, progress cells with large maximums and values, and the date editor reading back its own text under a non-default culture.

Row entry should simply work on a new row, and each of these behaviours needs a regression test.

The entry rules in the grid read cells with System.Convert.ToDecimal. That call throws on DBNull. In the quantity rule this hits Quantity and ConversionFactor. In the amount rule it hits Quantity and Rate. The begin-edit guard that stops hand edits of ItemAmount also converts Rate before comparing it with zero. A row added with empty cells therefore fails as soon as any of these rules runs. I will treat DBNull as zero in each of these reads. That matches what a user means by an untouched cell: no quantity, no rate. It also leaves the ItemAmount guard permissive until a real rate exists. I prefer this to giving the table column defaults, because rows can arrive from a DataTable that the caller fills with DBNull anyway.

The tests need a new row that has only TransactionMode "U" set. On that row they check the following:
- ItemAmount may be edited while Rate is empty.
- Entering 12 with no quantity leaves Rate as DBNull.
- Setting Quantity to 3 gives ItemAmount 0, UnitQuantity 3 and AlternateUnitQuantity 0.
- An amount of 12 then yields a rate of 4.
- Clearing the amount gives a rate of 0.
- Clearing the quantity gives zeros.

On the same row, a TransactionMode editor must come up with search type None. Deleting the unsaved row must add nothing to DeletedIds, because it has no key. The report grid has the same rules, so its tests get the same helpers and a matching case.

Validation on leaving a cell is awkward to drive. The comment I am writing down notes that Mono validates no edit of a plain text cell. DataGridViewCellValidatingEventArgs also has no public constructor. So I will build it through Activator with non-public binding, passing column index, row and text, and then call OnCellValidating. The result is a static helper that both test grids call. The checks: an empty Discount (a Percentage column) passes without a percentage error, and an empty ConversionFactor is refused as zero. For begin-edit I add a small wrapper that reports whether the handler cancelled.

The combo column's SetDefaults should make the table column's DefaultValue the value member of the first item. With one unit row whose id is 7, the default must be 7. The progress cell must keep the MaximumValue set on its template when the grid clones it for real rows, here 80000. It must also paint a value of 40000 without failing, since that is above the Int16 range. Paint is protected, so I call it through reflection onto a bitmap. The test needs no pixel assertion; any exception from the invoke fails it.

The date editor shows dates as day/month/year. Under en-US it must read back the same text it produced. The test shows 5 December 2026, moves the value away, and sets the formatted value back. It expects the string "05/12/2026" and the original date. The culture is restored in a finally block so other tests are unaffected.

Alongside all of this, the error strip's Paint handler currently draws its border around e.ClipRectangle. A partial repaint therefore draws a frame around the damaged region and not around the control. It should draw around the sender's ClientRectangle. A shared test will paint a sub-rectangle and check for border colour at the left edge and none at the region's edge. That test also covers the panel, group box and progress bar, whose paint code probably needs the same fix and still needs a look.